The SceneMonsterLoadCheck property accessors for Number and _sc declare a local named `field`. In newer C# language versions, `field` is a contextual keyword inside property accessors that means the compiler-made backing field. These accessors are now ambiguous and the compiler flags them. They should build cleanly under the newer language rules and still read and write the same native memory as before.

Each accessor gets the object's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for the field info pointer, stores the address in a local `byte* field`, and then reads or writes through it. Number reads and writes an int there. The _sc getter reads an nint and returns null when it is zero, otherwise Il2CppObjectPool.Get<SceneMonsterCompanionsController>. The logic is fine. The problem is the name: inside a property accessor, newer compilers treat `field` as the synthesized backing field, so declaring and using a local with that name is a conflict. The fix is to write `@field` at each declaration and use. That keeps the token a plain identifier and leaves the pointer arithmetic and dereferences unchanged. Another file solves the same clash by renaming to `fieldPtr`, which would also work. Here I keep the name and only escape it, to keep the edit small and the accessors uniform.

Every use in these accessors has to change together. A missed one would bind to the keyword and fail or mean something else. The _sc setter, and any other accessors in this class, still need a look for the same local name. A test should check that Number round-trips a written int, and that _sc returns null for a zero native pointer and the pooled wrapper otherwise.